The Windows ffmpeg environment no longer matches the shared pipeline and font APIs. The generic intermediate codec choice needs to be replaced by an explicit H.264 lossless option, and the embedded font lookup uses parameter names that have since changed. The class should compile again and keep its current behaviour.

`WindowsFfmpegEnvironment` reports `PipelineIntermediateCodec.Lossless` as its intermediate codec. The enum is probably being split so that lossless intermediates name the codec they use, and a plain `Lossless` member is too vague once more than one lossless option exists. On Windows the intent is lossless H.264 between pipeline stages, so I return `H264Lossless` rather than picking another member. Whatever consumes `IntermediateCodec` (argument building, container or extension choice, other `IFfmpegEnvironment` implementations) probably switches on the old member and needs a look so it handles the new one.

The font resolution calls `EmbeddedFontRegistry.GetFontFilePath` with named arguments `isBold:` and `isItalic:`. Those parameters are now `bold` and `italic`, so the call site has to follow or it won't compile. The values stay the same: bold whenever the weight is Semibold, Bold or ExtraBold, italic always false. A test should pin that a bold request still resolves to the embedded bold face, and that the environment reports the H.264 lossless codec.